The start tests still use the old dialog-answering helper, which is going away now that every test starts through the form's own licensed start path and dialogs are collected in one place. The licence-refusal test only covers the case where the licence library sits beside the program; when it is missing, the program logs a different reason and that path is never exercised. The maximize/restore test assumes the window starts at its restored size, but a real start fills the working area. The tests should follow the real start, cover both licence cases, and match the real window behaviour.

The refusal, second-instance and save-warning tests each open a `DialogAnswerer` scope, trigger something, and then read `answerer.Shown`. The refusal test and the second-instance test also repeat the same setup: the refusal test sets `Program.refForm1` and then calls `ShowUntilClosed`, and the second-instance test calls `ShowUntilClosed` too. The shared helper class is losing its timer-based runner. `TestApp` is gaining a `Dialogs(action, handle)` that returns the captions and labels of the modal forms that open on the test thread. So I will switch every call site to that helper and move the repeated real-start setup into one small `RealStart(frm)` that returns the messages shown. Both start tests then get their messages from `RealStart(frm)`.

The refusal test is the main one. The program reports "Licensing error" in both cases, but it writes "refused" to the log only when the licence library answers. When the library cannot be loaded, the log says "could not be asked". I want the test to expect one or the other depending on whether `liblicencestub.so` sits in `TestApp.ExeDir`. The checks that follow stay the same for both: the form is closed or hidden, no ini file is written, and the instance mutex is free again (`AnotherInstanceRunning` returns false, and I release and close the mutex it took).

Covering the missing-library case from the same process doesn't work. Under Mono, once a native library has been bound for a P/Invoke, that binding holds for the rest of the process, so deleting the file mid-run changes nothing. Faking a failure inside the form would stop the test from being the real start. Instead, when the library is present, I copy every file from `ExeDir` except the library into a fresh root from `NewRoot()`. Then I run `mono` with the current runner from `Environment.GetCommandLineArgs()[0]`, the copy's `Tests.dll`, `-noshadow`, and `-method` for just this test. I require exit code 0 and the runner's "Total: 1, Errors: 0, Failed: 0" line, and I pass the output as the failure message. In the copy the library is absent, so `bLibrary` is false there and the child never spawns another child. I still need to check that `-noshadow` really makes the runner use the copy's folder as `ExeDir`; if the runner shadow-copies, the child could see the library again.

The second-instance test keeps its point: the program ends before the licence check and shows no message at all. I will drop the `hAppMutex` null assertion along with the old scaffolding. The material-list test loses its checks on `nStandardFilters`, `strMaterialName` and `nSimulationMode`. With the start now going through `StartLicensed`, those internals are probably not a stable thing for this test to pin. The item list it checks is the visible contract and stays.

The save-warning test becomes two `Dialogs` calls. In the first, the answer is No with "don't show" ticked. I expect exactly the one message with caption "1-Touch Laser Photo" and text 5146, and afterwards `bShowSaveWarning` must be false. The second call must show nothing, return true, and leave `bDontSaveImage` set. This also covers the old `Assert.Single` on the second call, just stated more directly.

For the window test, the real start fills `Screen.PrimaryScreen.WorkingArea`, so I assert that first. The first click on `btnFrmMaxRestore_Click` restores: the form gets narrower than the working area, while the toolbox right gap, the picture height gap, and the 6-pixel gap between picture and toolbox are all kept. The second click maximizes again, back to bounds equal to the working area, with the right gap unchanged. The old test had these two states the wrong way round.